Several scripts cast values to RectTransform even when those values are already typed as RectTransform. Examples are the popup root read in CurtainsTransition, the rewards container passed in RewardsMenu, and the component fetched in FxTutoArrow. The redundant casts add noise and trigger analyzer warnings. They should be removed across the codebase without changing behaviour.

In CurtainsTransition, both the screenshot path and the animation path read currentMenu.m_rtPopupRoot with an "as RectTransform" cast. That field is probably already declared as RectTransform, so the cast does nothing. The same pattern shows up elsewhere. RewardsMenu casts lineItem.rtRewards before calling DisplayRewards, and FxTutoArrow casts the result of GetComponent<RectTransform>(), which is already typed. I'm removing the casts rather than changing the field types, because the declarations are already correct and only the call sites are redundant.

One thing to think through is nulls. An "as" cast on a value that already has the right type returns the same reference, so the existing rtNextMenu != null checks still behave as before. A direct cast on the right type can't throw. Before each removal I should confirm the declared type of m_rtPopupRoot and rtRewards. If either one is actually a plain Transform, the code won't compile without the cast. There's no new behaviour to test, so a clean build plus a quick run through a curtains transition and the rewards menu is enough.